GetMondaiData reads question data through the Jet text driver and falls back when that fails. Today a failure while preparing the connection, such as setting the connection string or creating the command, escapes the cleanup-protected block entirely. Such failures should get the same treatment as failures while opening or filling, and cleanup must never throw over the real error.

Right now dBConnection is constructed at its declaration, before any early exit such as the Return Nothing path, so that exit leaves a connection object that is never disposed. The connection string assignment and dBConnection.CreateCommand also run before the Try, so an exception there skips the Finally and whatever handling the Try's catch side does (probably the fallback path the Finally comment mentions). Simply widening the Try is not enough. If the failure happens before dBCommand is assigned, the Finally's plain dBCommand.Dispose() throws a NullReferenceException that hides the original error.

So I declare dBConnection as Nothing and create it inside the Try, just before setting its connection string. I move CreateCommand inside the Try too, and make every cleanup call null-conditional (dBConnection?.Close(), dBCommand?.Dispose(), dBConnection?.Dispose()). Then the Finally is harmless whether it runs after the Jet read, after the fallback, or after an early setup failure. The ?. operator needs a recent enough VB language version, which I still need to check for the project. The loader classes TSZTestLoader, TSMaterialListLoader and TSMiniTestFileLoader use the same pattern and get the same restructuring. A test should force the connection setup to fail and check that the caller sees the expected fallback or original exception rather than a NullReferenceException. It should also check that the normal Jet path still returns the same table.